The merchant stock routine in the Database class keeps every generated item in a local named `tempArmor`, but many of those items are not armor. Some calls are written so they always yield a weapon, as the comment there says, and the same variable is reused for them. Anyone reading or changing how the merchant's stock is built is led to think only armor passes through it. The routine should say plainly that it handles any kind of item. Merchant behaviour must stay exactly as it is: same items, same order, same slots filled.

The routine first clears each merchant slot by setting its rank to 0. It then fills slots in order with a running `counter`. A `while` loop spends `numberOfArmor`, calling `generateItem(level, false, false, 25, 40)` each time. After that, a chain of branches on `activeParty[1]` and `activeParty[3]` being `heroID.empty` adds more items. These later calls pass `true` as the third argument and pairs such as `101, 0`, `-1, 101` or `50, 101`. The comment explains that a weaponChance of 101 always gives a weapon and that `-1, 101` always gives armor. In every case the result goes into one `itemInstance` local, `tempArmor`, and its `id` and `rank` are copied into `merchant[counter]`.

The name is wrong for what the variable holds. The branches deliberately produce weapons through it, and the `50, 101` calls may produce either kind. A reader who sees `tempArmor.id` written into a slot right after a call the comment says always returns a weapon has to stop and check that this is not a bug. That is wasted effort, and it makes later edits to the stock logic more likely to go wrong. I want the local named for what it really is: a freshly generated item of either kind. `newItem` says that without suggesting a type.

The code invites a bigger cleanup. Every block is the same three steps: generate, copy `id` and `rank` into `merchant[counter]`, increment `counter`. That could fold into a small helper or a table of chance pairs per branch. I am not doing that now. It would change the control flow of a method that decides what the player can buy, and I want this edit to be purely cosmetic so it can be trusted at a glance. I also leave `numberOfArmor` and the loop as they are. Whether the `25, 40` call can return weapons depends on how `generateItem` reads those values, and I would need to check that before renaming the count too.

The main risk is a missed occurrence. `tempArmor` is declared once, just before the loop, and assigned in the loop and in every branch. Each read and write has to change together or the method stops compiling. I will search the rest of the method, past the last branch, to make sure nothing further down still reads `tempArmor`. I will also check that no other local or field in this method is already called `newItem`, because shadowing or a clash would either break the build or quietly change which value is read. Since the variable is local, no other file needs to change.

Behaviour must stay identical. The arguments to `generateItem`, the order of calls, the `counter` increments and the `activeParty` conditions all stay as they are. So the number of items, the slots they land in, and how many random draws happen before each one are unchanged. The comment about weaponChance describes the arguments, not the variable, and needs no edit.

For a check, the method has to compile cleanly. A test could seed the random source, run the merchant generation for each party layout the branches cover (slot 1 empty, slot 3 empty, and a full party) and compare each slot's `id` and `rank` against output recorded before the rename. Matching results would show the rename is purely a readability change.